When a client proxy cannot even be constructed, the failure handling in the client wrappers breaks. The catch blocks read the proxy's state before raising the fault prompt. If the proxy is null, that read throws a NullReferenceException. The original error is hidden, and Fault subscribers never hear about it. Every wrapper method should still raise the fault prompt with the real exception in that case, and report the channel as never opened. Faulted or open channels should be reported as they are today, so users and handlers see why the call actually failed.

Every wrapper method follows the same shape. It creates or obtains a proxy (serviceInternal, dbService or sClient), calls the remote operation, and in the catch block calls IsUserWantToContinue with the exception and the proxy's State. The finally block then closes the channel. Most methods rethrow with a bare throw after the prompt. One schedule or log method swallows the CommunicationException and falls through to return null. IsUserWantToContinue builds an OperationExecuptionArgument from the exception and the state and raises Fault. With no subscriber, it rethrows the exception itself.

The weak spot is that `.State` is read at the call site. If the proxy variable is still null when the catch runs, the call site throws before IsUserWantToContinue is ever entered. That happens probably when building the client is what failed, so I need to confirm the proxy is assigned inside the try in these methods. The NullReferenceException then replaces the real exception, and the handlers get nothing. In the method that normally returns null, a null proxy turns a swallowed communication failure into an unexpected crash.

I could guard each call site with a null check or a conditional expression, but there are dozens of them spread across several client files. Repeating the same guard everywhere invites one being missed. Instead I'll change the parameter of IsUserWantToContinue from CommunicationState to ICommunicationObject and pass the proxy itself. The method then decides what to report: CommunicationState.Created when the channel is null, otherwise channel.State. The comment on the argument construction should say that Created also covers the case where the client could not be built. That keeps the distinction handlers rely on, a faulted channel versus one never opened.

Timing has to stay the same. Today the state is read in the catch, before finally closes the channel, so handlers see the state the failed call left behind. IsUserWantToContinue still runs inside the catch, so channel.State is read at the same moment and Closed does not leak in. Since the method is private, no outside callers need adjusting. Every call site across the client files must switch from passing the State to passing the proxy, or the build will fail. That includes the ones calling this.IsUserWantToContinue on sClient and the dbService ones. The finally blocks that close the channel probably also need a look for a null proxy. Otherwise the same kind of exception could surface there and replace the original one anyway.

Nothing else about the prompt changes. The choice of catching Exception versus CommunicationException per method stays as is, and so do the ignored return value and the bare rethrow. The one method that swallows the exception still returns null. The no-subscriber path still rethrows from inside IsUserWantToContinue, which restarts the stack trace there, and I'm leaving that behaviour alone here.

A test should cover three things. First, when proxy creation fails, a Fault handler receives the original exception with state Created, and the caller sees that same exception rather than a NullReferenceException. Second, when a call faults on a live channel, the handler still sees Faulted rather than Closed. Third, the non-rethrowing schedule or log method returns null in both situations.